Several call sites cast arguments to an interface or base type they already satisfy, such as IValueSource, IDataSource or Control. These redundant casts clutter the code and trigger analyzer warnings. Remove them so the code reads cleanly without changing behaviour.

In this file, DataTransfer.ExportToXml and AppSettings.SaveGrid receive Matcher.MatchView, Matcher.Status and m_gridStatus wrapped in an explicit (IValueSource) cast. The casts add nothing if those members are statically typed as something that implements IValueSource. The conversion is then implicit, and dropping the cast leaves the chosen overload and the runtime behaviour unchanged. The same pattern shows up elsewhere: a SaveGrid call on a page's View(), (IDataSource) casts before setting StartRow, and a (Control) cast on this passed to Help.ShowHelp. I'm cleaning those up alongside this file.

The edge case to watch is overload resolution. If SaveGrid or ExportToXml has another overload that one of these static types also matches, removing the cast could change which method is called or make the call ambiguous. I still need to check the declared types and the overload sets. A clean build with no new warnings or ambiguity errors, plus unchanged saved-grid and XML-export output, is what should pin this down.